The hero genius menu crashes when the current player has no hero record, or when that hero has no genius data. Opening the menu then throws a null reference, and every frame afterwards it throws again on an empty genius list. The menu should open cleanly in that case and simply show no genius UI. The crash breaks the menu for players without a configured hero.

On startup the menu fetches the hero attribute from GameDataSave.currPlayerData and immediately reads heroAttribute.sid to look up the genius data. Only after that lookup does it check heroAttribute for null, so a missing hero record throws before the check ever runs. Once that is fixed, a second failure is waiting. The _geniusHorizontals field is probably filled only inside CreateHeroGeniusUI. When no UI gets built, the field stays null, and Update indexes _geniusHorizontals[0] every frame while the upgrade panel is inactive.

I'll guard the sid read with a conditional so the lookup only happens when heroAttribute exists, and the existing combined null check stays as it is. For the array, I'll initialise the field to an empty array rather than adding null checks at each use. That way any other code that iterates the field sees an empty collection. I'll also require a nonzero Length in Update before touching element zero, because an empty array would otherwise throw an index error. I should still check whether CreateHeroGeniusUI can assign an empty array. A test should open the menu with no hero and with a hero that has no genius data, then run Update. Neither case should throw, and the upgrade panel should stay hidden.